Several marker position getters in the TdCdp measurement code store a computed value in a local variable only to return it on the next line. This clutters the code and makes reviewers look for a reason that isn't there. Please tidy these up without changing any returned values.

Three spots have the same pattern. In the ComplexIQ branch, tempXPos holds xPosition divided by ratio, where ratio is PointsPerChip when _interpolation.Value is set and 1 otherwise. In the absolute-position else branch, xPosition only holds GetMarkerAbsXPosition(index). In the Delta branch, a variable named yPosition holds the difference of two absolute X positions, and the name is misleading. Each temporary is returned right away and used nowhere else, so returning the expression directly is purely a readability cleanup. I am not restructuring the branches or merging the Delta and absolute logic, because that would go beyond a no-op change.

The edge cases stay the same: evaluation order, the double types and the Double.NaN fallback are all untouched. Nothing else needs to change. Any existing tests for marker X positions in absolute, delta and ComplexIQ modes, with interpolation on and off, should still pass unchanged.